On the freight fee screen (cm.rm.frmRMNEW), "select all" after querying a bill of lading ticks every fee line, including fees that have already been made out. An operator could then act on those fees a second time. Select all should tick only the fees still outstanding.

The test opens cm.rm.frmRMNEW, enters bill COSU6261100001, queries and presses btnAllSelect. It then reads the ticked rows of T_CO_FEEDTL in dsFreightList1. Today the select-all handler most likely sets IsSelected on every row without checking whether the fee has been made out. For this bill, only THC is still outstanding, so that line is the only one the test expects to come out ticked. I still need to look at which column the screen uses to mark a fee as made out, and make the handler skip those rows. Filtering at the point where rows are ticked keeps manual ticking and the query itself unchanged.

The test pins down that select-all ticks exactly the outstanding fee and leaves every other fee on the bill unticked. It compares FEE_CD values across all rows where IsSelected is true, so a wrongly ticked fee fails it, and so does a missed outstanding one. The order test elsewhere checks the same rule for audited orders, so the handlers should probably share this behaviour. The form answers OK to any prompt, and it is closed in a finally block.